The header buffers for the sample, graphics, lever and MFQ info blocks are sized with bare numbers. The code that reads and decodes those blocks already refers to named header lengths, so the same size is written in two places that can drift apart. The comment-decoding routine also builds its result in a variable called `a`, which says nothing about what it holds. This is a tidy-up: the buffer sizes should follow the named lengths, the local should say what it is, and behaviour should not change.

Four byte arrays in the field declarations, headerSampleInfo, headerGraphicsInfo, headerLeverInfo and headerMFQInfo, are allocated with the literals 128, 256, 128 and 128. The comment reader already uses HeaderLengthSample when it asks the decoder for a char count, and HeaderLengthSample, HeaderLengthGraphics, HeaderLengthLever and HeaderLengthMFQ are probably used wherever those blocks are read from the stream. If someone edits one of those constants, the field sizes stay put and the arrays no longer match what gets read. The fix is to size each field from its matching constant. These are instance field initializers that reference constants, so that compiles. I need to check that each constant really equals its old literal, or the header layout changes without anyone noticing.

In the comment routine the accumulator `a` holds the formatted text of three comments. Each comment gets a "Comment i:" prefix, a zero char is shown as a space, and each comment ends with "\r\n". I am renaming it to commentText. The decoding loop, the separator skip and CommentMaxLength stay exactly as they are. Switching to a StringBuilder is tempting, but with three short comments it buys little and makes a pure cleanup bigger, so I am leaving the concatenation alone.

A test should pin down that each of the four buffers is the same length as its constant, and that a fixed 128-byte sample block produces the same comment string as it does now. That string is the three labeled lines with zeros rendered as spaces.